The transition helper keeps a list field named `tmp` that holds the on-screen positions of each transform. It is captured when a menu transitions out and reused to bring the transforms back when the menu transitions in. The name suggests a throwaway scratch buffer. In fact the list carries state between calls, and the open animation depends on it. That makes the transit logic harder to read and easy to break, for example if someone clears or reuses the list thinking it is temporary. Please give the field a name that states its purpose. Behaviour must stay exactly the same.

In `transit`, the close branch sets `alreadyOut`, clears the list, and records each transform's current position before calling `SetMovement(0, false, ...)`. The open branch plays the menu transition sound. If the list is still empty, it fills it from the current positions. It then sizes `transformCount` from the list count plus `secondStepTransforms.Length`. Finally it moves each entry of `allTransforms` back to its stored position with `SetMovementFromToPosition`, and at the last index it chains the second-step transforms. So the list is the record of where things sit when the menu is open, and it persists between the close and open calls. Calling it `tmp` hides that, which is why I'm renaming it to `openPositions`.

A rename is enough here. I could restructure the storage, for example by keeping positions on each transform object or swapping the list for a dictionary keyed by transform. That would change behaviour and widen the scope, and the index pairing between the list and `allTransforms` would need fresh scrutiny. That pairing assumes both collections keep the same order and length. It stays exactly as it is, and I won't touch it now. Every use of the field besides its declaration is inside this method: the `Clear`, the two `Add` loops, the count checks, the `Count-1` comparison and the two indexed reads. All of them get the new name. The field is private by default. Still, I should search the project for any reflection or serialized reference to `tmp`, probably none, to confirm nothing else relies on the old name.

Since nothing functional changes, a test only needs to pin down existing behaviour. After a close followed by an open, each transform should return to the position it had before closing. An open with no prior close should use the current positions. Second-step transforms should start from `path[0]` and the completion action should fire once.